The code that builds the saving indicator and the help menu picks tiles from the Tiles sheet by bare numbers: 37, 38, 39 and 13. Nobody reading it can tell which graphic each number means, and if the sheet is ever reordered these calls break silently. Nearby code also uses throwaway names like cim1/cim2 and fc/f for the notice fade motions and the dialog button image and label. I want these places to read plainly, naming the tile meant and what each object is for, without changing anything on screen.

Right now the saving indicator is built from a text, a spinning tile and a second tile behind it. They come from LoadedTexture.Tiles at indices 37 and 38. The help menu takes its back, its black panel and a third image from indices 13, 39 and 38. Each QuickInit call gets a raw int for the tile position, so the only way to learn what is drawn is to open the sheet and count. The project already has a TilePos_Tiles enumeration naming positions in that sheet, and that is the obvious thing to use here.

The change is mechanical. For the tile index I pass the matching TilePos_Tiles member cast to int: Loading for 37, WhiteCirkle for 38, HelpMenu for 39 and Back for 13. QuickInit takes an int, and I am not going to widen its signature for a readability pass, so the cast stays at the call site. Changing QuickInit to take the enum would spread to every caller, and some of them, like the dialog loop, work out the index at runtime. Before committing I need to check the enum definition and confirm each member's numeric value equals the literal it replaces. That is the whole correctness risk: if WhiteCirkle were not 38, the indicator or the help panel would quietly show a different tile.

Index 38 shows up twice, once as the saving indicator's second tile and once as the help menu image p. I will map both to WhiteCirkle, because they are the same index and must stay the same graphic. Naming it one way in one place and another way in the other would only invent a difference that does not exist. The name for 39 is also worth a second look: the help menu's variable is called black, but the tile is HelpMenu. I will keep the variable name and let the enum say what the tile is.

In the notice-display code, the visible image fades in over 300 ms. A second motion is prepared but not started, and a MotionTrigger fires it after 2300 ms. The two motions are named cim1 and cim2, which hides which one the trigger launches. Renaming them fadeIn and fadeOut makes the trigger line read correctly at a glance, and the existing comment already uses that wording. In the dialog button loop, fc and f become buttonImage and buttonLabel. These names are used for the position offset, the width scaling and the diaButtons/diaText adds, so every reference inside the loop has to move with them. They are locals, so nothing outside the block is affected.

I leave the loop's ix variable and the switch that sets it as they are. Turning those into enum values is a separate piece of work. The motion parameters, layers, sizes and positions stay untouched too, so timing and layout should not change.

As for checking it, the useful thing to pin down is that (int)TilePos_Tiles.Loading, WhiteCirkle, HelpMenu and Back equal 37, 38, 39 and 13. A small assertion on those values would catch any future reordering of the enum that quietly moves these sprites. Beyond that, a quick manual run should show the saving spinner, the help menu and a notice fading in and then out looking exactly as before.